End-of-game scoring gets several cards wrong. A second copy of a support or persistent-effect card does nothing. Fountain of Blood never adds its points. Tragic Figure never takes points off for grey nobles. Both players' scores are affected.

The end-game screen can also be triggered twice. This happens when the game ends early on the last day and the day then ends again. After a restart, the new game can also start as if an action had already been played.

Scores should follow the card rules for every copy of every card. A game should end exactly once, and a restarted game should start clean.

Right now both CalculateMyScore and CalculateOpponentScore walk the persistent pile and compare each child's name exactly to "ChurchSupport", "CivicSupport", "MilitarySupport", "IndifferentPublic", "FountainofBlood" and "ToughCrowd". Second copies of cards carry a trailing 2 in their object name, so "MilitarySupport2" or "ToughCrowd2" never match and are ignored. The Fountain check also uses a lowercase "of", while the card is named "FountainOfBlood", so it never matches at all. In the score pile, the Tragic Figure rule looks for "Tragic Hero", but the noble sets its name to "Tragic Figure". That rule is dead too.

For the persistent effects, I'll strip a trailing '2' from the name once per child and compare that against the base names. I prefer this over doubling every comparison with a second literal, because the six checks stay readable and any future copy-naming still fits. TrimEnd removes every trailing 2, but none of these effect names end in a digit, so that is harmless. The flag semantics stay as they are. Two MilitarySupports still count as one flag, while each FountainOfBlood or ToughCrowd adjusts the score on its own. I'll fix the comment's spelling to FountainOfBlood as well. The same edits have to go into both the player and opponent calculations, since the logic is duplicated. The Tragic Figure check just needs the right name. Its comment should say that it counts itself, because it is a grey noble in the same pile.

EndGame currently turns on the end-game canvas and tallies scores with no guard. An early end on the last day empties the line, and then NobleQueue ends the day again, so EndGame runs a second time. I'll return early if endGameCanvas is already active. The canvas itself is the clearest record that the game has ended, and I'd rather not add a separate flag that then has to be reset. One thing I need to check is whether the reference points at the reloaded scene's canvas after a restart. If GameLogic outlives the scene load, a stale or still-active reference would block the next game's ending.

That is also why StartGame should reset hasPlayedAction to false. The end-game restart path now reloads the Board scene through the same start message the lobby uses. If GameLogic carries over, the last game's state would leak in, and the player could be blocked from acting on their first turn. Setting it explicitly at the start of every game is cheap and correct whether or not the object persists.

The tests should pin down each rule for both the player and the opponent. These are the cases I want:
- A plain sum of nobles.
- ChurchSupport arriving only as its second copy.
- CivicSupport with the executioner.
- Two MilitarySupports counting once.
- IndifferentPublic with the clown and a victim.
- Two Fountains plus a ToughCrowd counting separately.
- The Palace Guard alone.
- The Count with the Countess.
- Tragic Figure with The Clown, giving -4.

A full end-turn should then show matching score texts on both displays. A separate test should walk days to the last one and confirm that the game ends once, with no exceptions, even when the final line empties early.